For CMUP-tracked articles on purchase documents, the line's DL_PrixRU is filled with the whole line amount instead of a per-unit price. On any line with a quantity other than one, the stored cost price is therefore wrong. It should hold the unit price, meaning the amount divided by the quantity. A line whose quantity is zero must not fail when this price is computed.

Right now, in the CMUP branch of the `article.TypeSuiviStock` switch, `fDocLigne.DL_PrixRU` gets `DL_MontantHT` unchanged. That is the total for the line, so a line of ten units stores ten times the correct unit cost. The method already works out a unit price near the top, `pUDocLigne`. It is `DL_MontantHT` divided by `DL_Qte` (default one), rounded to `NombreDecimalesPrix`. It is computed for every document type before the switch, so the simplest fix is to assign that value in the CMUP case and not repeat the division. The rounding then also matches the other places that use the unit price.

Reusing it brings out a weakness. The quantity only falls back to one when it is null. A line with an explicit zero quantity would throw DivideByZeroException, and because the value is computed before the switch, every such line would hit it. I'll keep the quantity in a local and return zero when it is zero, so zero-quantity lines get a unit price of zero. Tests should cover a CMUP line with quantity greater than one (amount ÷ qty, rounded), a null quantity (the amount itself), and a zero quantity (zero, no exception). I still need to check whether other users of `pUDocLigne` behave correctly with the zero case.